The AMA import view model no longer builds against the reworked data model. It still reaches the farm, crop, owner and parcel collections through the type namespaces instead of through the loaded model on `DModell`. It also reads the year from the application-year dialog in a form that the text box no longer supports.

The import should build again and look everything up in the model that is actually loaded. That covers the default farm (value 1), the pasture crop (219), the default owner (1) and existing parcels. Only then do imported fields attach to the real objects the rest of the program works with.

Right now `VmAMAimport` resolves its reference objects by calling `GetElement` on `Grunddaten.Betriebe`, `Grunddaten.Kulturen` and `Grunddaten.Eigentuemer` as if they were shared, type-level collections. It finds parcels through `GrundDaten.Flurstuecke.FlurstuecksListe` in the same way. The data model now keeps these collections as instances under `DModell.Grunddaten`. The code just below already shows this, since a new parcel is built with `New GrundDaten.Flurstuecke.Flurstueck(DModell.Grunddaten.Flurstuecke)`. So the type-level calls either fail to compile or look in the wrong place. The type names in the declarations, such as `Grunddaten.Betriebe.Betrieb`, `Grunddaten.Kulturen.Kultur` and `GrundDaten.Flurstuecke.Flurstueck`, are still correct, and I keep them.

The fix is to route each lookup through `DModell.Grunddaten` and to leave the keys unchanged. Those keys come from `KeyFunktionen.GetUUIDfromValue` with `UUIDArt.Betriebe` 1, `UUIDArt.Kulturen` 219 and `UUIDArt.Eigentuemer` 1. The parcel match keeps the same filter. It compares `FlurstuecksNr`, `UnterNr` and the municipality by reference via `GetGemeinde(KI.Gemarkung)`, which creates the municipality if it isn't cached. I could add a local shortcut to the model, but using the same access pattern the constructor already uses is simpler and keeps everything on one path.

The year prompt does `Jahr = fw.txJahr.Text.Value`. `Text` is a plain string, and it has no `Value` member there anymore, so I assign `fw.txJahr.Text` directly. Any conversion to the type of `Jahr` then happens implicitly. What happens on a blank or non-numeric entry probably still needs a look, but that is separate from making this build.

Other import and export files need the same kind of adjustment: fuller `Datenmodel.GrundDaten` qualification and the renamed `BuchungsBereich`/`BuchungsStatus` members. Those are handled in their own files. A test should run an import against a loaded model and check three things. First, the farm, the pasture crop and the owner resolve to objects in `DModell.Grunddaten` and are not Nothing. Second, a parcel with a known number, sub-number and municipality is reused rather than duplicated. Third, an unknown parcel is created once and attached to the model's parcel collection.